The public SDK surface and the internal session holder use different model types for the same things: an access-token type versus `AccessTokenInfo`, and `OpenCloseArgs` versus `OpenCloseArgs2`. Because of this, the public managers cannot simply hand their token, setup state and input-event subscriptions to the one session object. They should share a single source of session state, so there is only ever one token and one event.

Today `ApplicationManager2` keeps its token as `Models.AccessTokenInfo`. Both the initial setup path and the refresh path store the token only when `svrRet.Tag is Models.AccessTokenInfo`. `UnitySetInputEvent` is typed `EventHandler<Models.OpenCloseArgs2>`. I want thin static forwarders over this class that expose `Models.AccessToken` and `OpenCloseArgs`, in the same way `H5GameManager.NavigationCompletedEvent` now forwards its add and remove to `H5GameManager2`. Those forwarders cannot type-check against the current types. I could write mapping code between the two model families, but that creates a second copy of the token. A single event also cannot carry two argument types. So I retype the property, both pattern matches and the event to the public models.

The pattern match is a silent type test. Whatever fills `svrRet.Tag` must now produce `Models.AccessToken`, or the token is never stored and `SetupCompletedSuccessfully` stays false with no error. I still need to check that code, and every raiser and subscriber of the event. Tests should pin down four things. A successful setup stores the token and reports success. A failed result stores nothing. A failed refresh keeps the old token. A handler added through the forwarder receives the raised event.